When the settings window is confirmed with no baud rate selected, the stored baud rate is overwritten with 0, even when the max-speed panel is hidden. Confirming without a selection should keep the previously stored baud rate, so the device's speed setting stays valid.

Right now the confirm handler saves the selected port and then calls SaveBaudRateToDatabase with Convert.ToInt32(comboBoxBaudRate.SelectedItem). Convert.ToInt32 turns a null SelectedItem into 0. So whenever no baud rate is picked, which is likely whenever panelMaxSpeed is hidden, a 0 is written over whatever value was stored. The fix is to skip the save when SelectedItem is null. I prefer that over substituting a default rate, because the code has no known-good default to fall back on, and a made-up value would clobber the user's stored setting just as 0 does.

The port save still runs first, and a DataBLException from the baud-rate save still leaves the new port already stored. I'm not changing that ordering. A test should confirm two things: with no baud rate selected, the stored rate is unchanged and the window still closes; with a rate selected, that rate is saved as before.